The setup code in this Auto Pay review screen is harder to read than it should be, though it behaves correctly. One name means two different things: the raw intent extra, and the request body that the submit handler builds. The click handlers label their sender parameter `e` and their event-args parameter `l`, which is the opposite of the usual convention. The split due-date pieces have a vague name. I want the names tidied so each one says what it holds. The screen must behave exactly as it does now.

In OnCreate, the code reads the "APReviewDataDictionary" extra into a local called inputDataDictionary and immediately deserializes it into reviewDictionary. That local is never needed again. Inside the submit handler, though, the code uses inputDataDictionary again for the request body it passes to ShowAuthorisePaymentAlert. That body is probably built from the twice-deserialized "JsonCall" value. Having one name stand for two different values is confusing, and C# may reject a nested local with the same name as an enclosing one. I will pass the extra straight into JsonConvert.DeserializeObject so the outer local goes away. The handler then keeps the only use of that name. I still need to check how the handler declares it, to be sure it ends up referring to the JSON body.

Both click delegates declare (object e, EventArgs l), so `e` is the sender, which is misleading. I will rename the parameters to sender and e. Neither body appears to use them, but I will confirm that the hidden lines in the submit handler do not refer to `e` or `l` before renaming. I will rename the split result from arr to dateParts and update the comment that names it, so the comment still matches the code. The doc comment above ShowAlert only restates how that method re-invokes itself on failure. I will drop it here. The recursion it describes is a separate issue that still needs its own look.

I am deliberately changing no behavior. A missing dictionary key still throws KeyNotFoundException in OnCreate. A due date with no slash still throws on index 1. A test should pin down that a dueDate of "03/21/2024" still produces text containing "21st". It should also check that the card and check wording is unchanged, and that the back button still opens AutomaticPaymentSelectPaymentActivity.